The resource lookup accessors in ResourceData are stubs. The character and stage array getters do nothing. The string getters for character, dance and stage resources return an empty string, and the stage int getter returns 0. Nothing can read real character, dance or stage data. These should return the actual resource values so that dancers, models, voices and stage settings load properly.

Right now every private accessor in ResourceData is a placeholder. GetArrayFromCharacterResouces and GetArrayFromStageResouces leave buffer and bufferSize untouched. GetFromCharacterResources, GetFromDanceResources and GetFromStageResources return string.Empty, and GetIntFromStageResources returns 0. Whatever GetResourceData later parses from the buffer has no real data behind it. Other code, such as the new per-field helpers for "Character Resource" entries, expects keyed values to exist. I will route each accessor through ResourceDataPlugin and pass a section name: "Character Resource", "Dance Resource" or "Stage Resource". The section is passed along with the key, sub-key and ref buffer arguments. This keeps ResourceData as a thin, uniform wrapper. Each method does not need its own lookup logic.

The section strings have to match exactly what the plugin's data uses, so I need to check them against the resource files. It is still unclear how the plugin behaves for a missing key. It might return null, an empty string or 0, and leave the buffer unset. Callers currently assume string.Empty, so that needs a look. A test should pin down a known character key, dance key and stage key. It should check that each returns its expected string, int and array contents. It should also check that an unknown key degrades without throwing.